The parental gate screen's `Init` refers to `IObserver<ScreenEvent>` in a way that can resolve to the wrong type or become ambiguous once `System` is also in scope. The screen must build cleanly and accept the project's own reactive event stream, so the gate can be exercised in tests.

Today `Init` keeps an `eventStream` field typed `IObserver<ScreenEvent>` and takes a parameter of the same type. That short name exists both as `System.IObserver<T>` and as `com.beltelor.TLPLib.Reactive.IObserver<T>`. Whenever both namespaces are imported, the compiler either reports an ambiguous reference or silently picks the wrong interface. A `Subject<ScreenEvent>` from TLPLib would then no longer be accepted, and the back event sent through `eventStream` would go nowhere useful.

I could drop or alias a using directive, but that affects the whole file and is fragile if someone adds `using System;` later. Fully qualifying the type in both the field and the constructor parameter is local and explicit. Other screens with the same pattern probably need the same treatment, which still needs a check. A test should build the gate with a TLPLib `Subject<ScreenEvent>`. It should check that a correct answer calls the pass callback once and pushes `ScreenEventBackClicked.default_` to the stream. A wrong answer should push a back event too, without calling the callback, and should show the "Wrong answer" dialog.